The ammo shop decides whether a gun is owned from each list entry's isBuy flag. That flag does not follow the player's saved purchases, so a bought gun can be refused ammo or an unowned one can be sold rounds. Ownership should come from the persisted record of bought weapons each time the ammo panel opens. The shop tests should reflect this.

When the panel opens, AmmoBuy loops over WeaponsStatus' currentAmmo and copies each gun's bullet count into the matching ListPositionCtrl list box through GetGunNumber. It never touches isBuy. The "Buy Weapon first" check relies on that flag, so it trusts whatever state the list box already had. That is why the tests had to set Gun0(ammo).isBuy by hand. I will have the same loop also set each box's isBuy from whether weaponsBought contains the index i. Syncing on open, the same way totalBullets is synced, keeps the saved state as the single source of truth. I prefer that to scattering flag writes across purchase code.

The tests then change. The first ammo test no longer forces isBuy, so it probably depends on the World setup already listing gun 0 in weaponsBought, which I still need to check. The refusal test first sets weaponsBought to a list holding only 3, which leaves gun 0 unowned. It then adds 0 and toggles the panel inactive and active to re-run the sync. It should still show the refusal before the purchase and then confirm that buying sells rounds only as far as the purse goes.